When the GPS serial ports are released, the background reader thread that polls the port keeps running indefinitely. It also never exits while reading is suspended, which leaves a stray thread alive after shutdown or a port switch. Separately, if an exception is thrown during a direct port operation, the GPS data-received handler is never re-attached, so GPS updates silently stop. Releasing the ports should let the reader thread end cleanly. A failed operation should still restore normal GPS data reception, unless rehooking has been explicitly disabled.

Today ReadThread loops on `while (true)`. When suspendRead is set, it sits in an inner loop sleeping 50 ms at a time until suspendRead clears. ReleaseSerialPorts sets bDoNotRehook but has no way to tell the reader to stop, so the thread outlives the port it was reading. If suspendRead happens to be true at release time, the thread spins forever in the sleep loop. I'll add a volatile stop flag next to the existing volatile readThread field. The outer loop and the inner suspend loop will both check it, and ReleaseSerialPorts will set it alongside bDoNotRehook. A cooperative flag fits better than aborting or joining the thread, because it matches the existing polling style and lets the thread finish whatever iteration it is in. The thread may still take one pass through the loop body after the flag is set, so the code after the suspend wait probably needs a look to make sure it tolerates a closed port.

The second problem is in the method that sets bInContactWithCOM1 and switches on typeOfOperation. The SerialDataReceived handler is re-added only after the switch completes normally. Any exception inside a case skips it and leaves GPS reception permanently unhooked. I'll wrap the switch in try/finally and move the rehook into the finally block, keeping the existing bDoNotRehook and demo/2D guard unchanged. The exception still propagates, as it should.

Tests should cover three things. First, after ReleaseSerialPorts the reader thread terminates, including when suspendRead is true. Second, an exception thrown from a switch case still leaves the handler attached. Third, nothing is re-attached once bDoNotRehook is set.